The logger and the help system are wired up against the wrong API. Today the application and service logs are given a full file path built from the data folder, and help picks a topic language by setting a two-letter code. The log should instead be identified by a name, with its folder coming from the log settings that users can edit in the debug options. Help topics should load from the Help\it or Help\en folder beside the executable, following the current language.

The application start-up currently builds the logger with `NomeFileLog("Landador.log")`, which joins the name to `CartellaDati`. The service start-up does the same for both "Landador.log" and "LandadorService.log". The log now places its file from its `Impostazioni`, where `ImpostazioniLog` carries a `Cartella` and a `LogSuFile` flag that the new debug options form lets the user edit. So a hard-coded path in the data folder would fight the setting. I pass just "Landador" (and "LandadorService" in the service start-up) and let the restored settings decide where and whether to write. `NomeFileLog` then has no callers left, so I drop it.

For help, `InitComune` creates `HTMLHelp` with no arguments, and `SetHelpFile` sets `Lingua` to "en" or "it". I give `HTMLHelp` a topic folder instead. A small shared helper combines `AppDomain.CurrentDomain.BaseDirectory` with "Help" and "en" when the language is `Languages.ENGLISH`, and "it" otherwise. Any other language therefore falls back to Italian, as the old If did. `InitComune` starts with the Italian folder because the language isn't known yet, and `SetHelpFile` later swaps `Cartella` once it is. I also need to check the enum member's casing (`ENGLISH`) compiles everywhere it's used. A test should confirm that switching to English points help at Help\en, that other languages get Help\it, and that a log built by name still writes into its configured folder.